The occupancy programming screen misbehaves in a few linked ways. When a sensor is deselected, the screen should fall back to the area that owns it, but the selection ends up wrong. Clearing an occupancy group can crash when no group is selected. Changing the occupancy control type leaves stale copied occupancy data on the clipboard. When areas without sensors are shown, the first leaf area is not auto-selected when nothing is selected yet, and is re-selected when something already is. I want the selection, clipboard and clear behaviour to be consistent and crash-free.

In the sensor-deselect branch, the code assigns SelectedArea from the sensor's ancestor area and then sets SelectedSensor to null. The SelectedSensor setter probably has side effects that touch SelectedArea, such as clearing it or re-deriving it, and those effects undo the area I just assigned. So I read the owning area into a local first, null the sensor, and only then assign SelectedArea. That way the area assignment is the final word. I still need to check the setter to confirm this ordering matters.

The clear command calls SelectedOccupancyGroupModelView.CanClearExecute() with no null check, so it throws when no group is selected. The comment explains that short-circuiting keeps the confirmation dialog behind CanClearExecute. I add a null test at the front so that guarantee holds and the dialog still never appears needlessly. In OnOccupancyControlTypeChanged, the clipboard is compared against the area itself. The copied OCC data is really the area's OccupancyGroupModelView, so the match probably never succeeds. I compare against that group instead and guard against a null SelectedArea.

The auto-selection branch is the plain inversion. It calls SelectFirstLeafArea when an area is already selected, which overrides the user's choice, and skips the call exactly when nothing is selected. It should fire only when SelectedArea is null. Tests should cover four things. Deselecting a sensor leaves SelectedArea set to its parent area. Invoking clear with no group selected neither throws nor prompts. Changing the control type after copying an area's occupancy group empties the clipboard. Showing sensorless areas with no selection picks the first leaf, and an existing selection stays as it is.